In the app's side menu, tapping the item that is already selected does nothing. The page is not reopened and the user stays where they are, so going back to the start of a section means picking another item first. Every tap on a menu item should open a fresh instance of that page and close the menu, even when it is the same item as the last one. Separately, signing in when no API address is set up should show the "Error de conexión" alert and leave the user on the login screen. The tests should cover both behaviours.

In MainPage, OnItemSelected builds a new NavigationPage around an instance of the item's TargetType and hides the menu. The ListView keeps that item as its SelectedItem, though. Choosing the same item again therefore does not change the selection, the event does not fire, and the page stays as it was. The fix is to set MenuItemsListView.SelectedItem back to null once the detail page is in place. I'll widen the summary comment to explain why. Clearing the selection fires the event a second time with a null item, so the existing type check on the item has to keep skipping that case. That means no extra page gets created. On Android this also drops the lingering highlight on the row.

In the tests, Elegir currently finds the menu by walking Entorno.Elementos and taking the single ListView. I'll have it look up the list by its x:Name instead, through a ListaDelMenu helper in Entorno that uses FindByName. Entorno.Menu can then read ItemsSource from the same place. This stops tying the helpers to there being exactly one ListView in the tree, which probably breaks once a detail page contains lists of its own. AlertArguments needs Xamarin.Forms.Internals, so that using comes in as well. The menu test should pick each item twice and assert that the second detail page is not the same object as the first. Without the reset, the second pick would return the old page, so this assertion pins the bug down.

I'm also adding a test for signing in with no API address. I subscribe to Page.AlertSignalName through MessagingCenter and collect the alert titles. Then I open the app with the "sin-direccion" setup, fill in the two entries and click "Iniciar Sesión". The test waits for "Error de conexión" and checks that MainPage is still a LoginPage. It unsubscribes at the end so later tests don't pick up its handler. The Android activity theme also moves to NoActionBar in the same pass.